The page's upload coordinator only holds shared settings today: how files are sent, whether the frame uses https, and the save folder. Once a file arrives, nothing tells the page. Server code can't react to finished uploads or see which files came in. The upload control in the browser also never learns that its upload is done. Uploads placed before the manager on the page can't find the client-side manager object either. Pages need a server-side "upload complete" notification that lists the received files, and the frame needs an answer that closes the loop in the browser.

Right now UploadManager is a plain Control with a licence check in its constructor, a few settings, and EncodedString. EncodedString is the Base64 of SaveFolder in UTF-8 and travels with each upload. Nothing on it takes part in a postback, and it renders no script. The upload frame posts its multipart body and the receiving module keeps an UploadContext under the page key and upload id. After that, the page has no hook to turn that record into something user code can handle.

I'll make the manager an IPostBackEventHandler. In RaisePostBackEvent it checks that the request's event target, read through PostBackHelpers.EventTargetKey, is "InternalUploadComplete", and returns otherwise so ordinary postbacks are left alone. It reads the upload id from the event-source key and looks up the UploadContext with UploadContext.Find using the page key and that id. It then builds one PostedFile per UploadFileInfo through UploadPageWriter.CreatePostedFile. Those go into a PostedFiles property, defaulting to an empty array, and it raises UploadComplete with plain EventArgs. Keeping the list on the manager fits how pages already find it by walking their controls. A custom EventArgs type would be a second way to reach the same data. If the record isn't found, the handler still raises the event, with an empty PostedFiles, so the page always hears about the post.

The frame needs a reply of its own, not the whole page. So after the event, the handler clears the response and writes a small HTML page whose script calls window.parent.pwUploadComplete with the upload id, then ends the response. Because the id goes inside a single-quoted JavaScript string, I strip apostrophes from it. The client global is registered in OnPreRender through ClientScriptHelper.RegisterClientScriptBlock as "var uploadManager = new pwUploadManager(ClientID, EncodedString)". Emitting it from Render would put it after any Upload that comes earlier on the page. A registered block goes ahead of the page's controls, so every Upload can use it regardless of order.

Several other pieces have to line up with this. The streaming module has to store the UploadContext where Find looks for it. The client scripts must define pwUploadManager and pwUploadComplete, and the frame page has to post with the expected target, source and page keys. How that post is routed to this control still needs a look. The tests should post as the frame does against an example page. They should pin down that the files land in the save folder and that UploadComplete fires with matching PostedFiles. They should also check that the reply calls pwUploadComplete with the upload id and that an apostrophe in the id is removed from the reply.